The wizard's main view no longer builds. The message box types it uses from the shared UI framework now go by "Pelvetro" names, but this view still asks for the older SymMessageBox names, qualified through `Framework.`. That covers the COM-registration error dialogs, the generic exception dialogs and the confirm-cancel prompt. The view should compile against the renamed framework types and keep its current behaviour: the same titles, texts, buttons, default buttons and icons, and the same cancel handling when the user answers No. This should be done with as little churn to the call sites as practical, matching the other views being updated alongside it.

Today this view reaches its dialog types with a partial namespace qualifier. It calls `SymMessageBox.Show` and passes `Framework.SymMessageBoxButtons.OK`, `Framework.SymMessageBoxDefaultButton.Button1` and `Framework.SymMessageBoxIcon.Error`. It does this in the two COMException and generic Exception handlers during setup, in a later generic exception handler, and in the closing logic. When the user is not on the last page, the closing logic asks a YESNO question with `Button2` as the default and a Warning icon. If the answer equals `Framework.SymMessageBoxDialogResult.NO`, it sets `e.Cancel = true`. The framework types have been renamed to `PelvetroMessageBox`, `PelvetroMessageBoxButtons`, `PelvetroMessageBoxDefaultButton`, `PelvetroMessageBoxIcon` and `PelvetroMessageBoxDialogResult`, so none of those references resolve any more.

The code itself suggests two fixes. One is to rewrite every call site to the Pelvetro names. The other is to map the old names onto the new types with using aliases. I'm choosing the aliases, placed at the top of the file next to the existing `using UI.Framework;`. Each call site then changes in only one way: the `Framework.` prefix comes off. I can't keep that prefix. An alias is a file-level name, not a member of the `UI.Framework` namespace, so `Framework.SymMessageBoxButtons` would still look inside the namespace and fail. The sibling views are getting the same five aliases, some declared inside `namespace UI.View` rather than at file level. This file therefore ends up readable in the same vocabulary as the others, and a later pass can rename everything to the Pelvetro names in one go if we want.

One detail needs a check before I rely on the aliases. In this file they sit at compilation-unit level, outside `namespace UI.View`. A type with the same name declared in `UI.View` or `UI` would win over them during lookup. I need to confirm that nothing named `SymMessageBox` or `SymMessageBoxButtons` survives in those namespaces, probably leftovers from before the rename. Otherwise the aliases would be silently shadowed. I also need a real `SymMessageBox` alias, not only the enum aliases, because the static `Show` is called on that name.

Behaviour should not move. Argument order, the `ex.GetType().ToString()` titles, the "Probably SreAPIComEx.dll is not registered…" header text, the `ex.ToString()` details, and the `LogText.Write` calls ahead of each dialog all stay as they are. The cancel path still compares against the NO member and still sets `e.Cancel` and returns. I'm assuming the renamed enums kept the same member names: OK, YESNO, Button1, Button2, Error, Warning and NO. The build will confirm that, and I should check the enum definitions so the values mean the same thing.

Other files move with this one. The summary, result and destination wizard pages get the same alias block, and the application-side window classes get a different alias block. Some of them also have unrelated fixes made at the same time. They include `out` arguments to `GetFreeDiskSpace`, `Cast<DriveInfo>().First()` on non-generic source collections, and `global::Framework.Types`, which avoids the `UI.Framework` collision. Any remaining file that still names `Framework.SymMessageBox*` will need the same treatment, so I'll search the solution for that prefix.

For verification, the main point is that the project compiles. After that, a test or a manual run should pin down the dialogs. Forcing a COMException during initialisation should show the registration hint with an OK button and an Error icon. Closing the wizard before the last page should show the YESNO warning with the second button as the default. Answering No should keep the window open, and answering Yes should let it close.